In the layout-building code of LayoutDecProperty, the local variable names in several branches do not match the prefab they hold. A variable called Fix is instantiated from ChangeObj, and in the mixed branches a variable called Change is instantiated from FixedObj. The layouts come out correct, but anyone reading or changing these branches is likely to mix up which object is placed first and which is offset by changSize. I want the names to match the prefab they hold in both the horizontal and vertical paths, with no change to placement or spacing.

In four `else` branches, the code instantiates `layoutStruct.ChangeObj` into a local named `Fix`. Two of those branches also instantiate `layoutStruct.FixedObj` into a local named `Change`. Two branches use the x axis of `localPosition` and two use the y axis. In the single-object branches, the `ChangeObj` instance sits at `containHeight`, and the counter then grows by `changeSize + changeSpace`. In the paired branches, the `ChangeObj` instance sits at `containHeight` and the `FixedObj` instance sits at `containHeight + layoutStruct.changSize`. The counter then grows by `fixSize + changeSize + changeSpace`. That arithmetic is consistent: the change object comes first and the fixed one follows after the change size. The only problem is the swapped names. They make the offset by `changSize` look like it is applied to a "change" object when it actually moves the fixed one.

The fix is a pure rename: whatever holds `ChangeObj` becomes `Change` and whatever holds `FixedObj` becomes `Fix`. In the paired branches I swap both declarations and both position assignments together, so each instance keeps exactly the position it has now. Another option is to keep the names and swap which prefab is instantiated. That would reorder the layout, placing the fixed object first, and it would make the `containHeight` step wrong against `changSize`. That is a behaviour change nobody asked for, so I reject it.

Edge cases are limited to name collisions. The locals live inside their own `else` blocks. Reusing `Fix` and `Change` there should be fine as long as no enclosing scope declares the same names. The compiler will catch that if it happens. I am not touching `changSize` versus `changeSize`, the `containHeight` name on horizontal axes, or instantiation order. The order of the two `Instantiate` calls stays the same, so sibling order under `property.transform` is unchanged. Other branches in the file probably follow the same pattern with correct names. They are worth a quick scan, but I will only rename the mismatched ones.

Nothing else should need to change, because these are locals with no external references. A test, ideally an edit-mode one, should build each of the four affected layouts and check two things. First, the child created from `ChangeObj` sits at `containHeight` on the relevant axis. Second, in the paired cases the `FixedObj` child sits `changSize` further along. Together those pin down that the rename left positions and child order untouched.